Right now the Workflow API's logging only covers a request as a whole, plus exceptions. What happens inside a request leaves no trace in the debug log. That includes parsing the JSON or XML body, checking the caller's sign-in, running SmartObject methods, acting on a task, opening the task list, listing workflows, and creating or starting a process instance. When a call is slow or fails, nobody can tell which step was responsible.

Each of these steps should log a start message naming what it is about to do. It should also log a stop message with the outcome, such as counts, success or failure, and instance IDs. When ETW is enabled, each step should get its own activity scope, the same way the request does.

Today this logging class offers request-level entry points, including ExecuteRequestStart, and exception helpers. The exception helpers return early when EtwLogger.IsEnabled() is false. Otherwise they call RecordExceptionAsWarning with EnvironmentID, the exception, a caller label built as typeof(T).Name plus '.' plus the member name, and a fresh Guid. Nothing sits between the request start and these exception records. The body parsing, the sign-in check, and the SmartObject, task, task list and process calls leave no entries of their own. The log shows that a request ran, but not where it spent its time or which step went wrong.

I want a Start/Stop pair for each kind of step. Start returns a WorkflowApiLoggingScope that the caller later passes to Stop. I'll use the same generic-type-plus-CallerMemberName convention as the exception helpers, so every message carries the calling type and method without the call sites spelling them out. The Start methods take the step's natural inputs: the JSON or XML text, the login, the SmartObject and method names, the serial number and action, the platform, and the workflow or instance ID. The Stop methods take the outcome: a count, a success flag with a message, or the process name and instance ID.

I'd rather not write eighteen near-identical bodies, so two private helpers do the shared work. StepStart writes the message to DevLog.Debug, prefixed with "ETW:", the type name and the caller. Only when ETW is enabled does it call Start<T>(caller) on a default WorkflowApiLoggingScope, and then it returns that scope. StepStop writes its message using scope.Caller. I considered defining new ETW events for each step. That would mean new event definitions for every step type, and the debug log is where these details are actually read. Reusing the existing scope type keeps the steps inside the same activity structure the request already uses.

There are edge cases. When ETW is off, the returned scope stays default, so scope.Caller is probably empty. In that case the stop message has no caller in it, and a test should settle exactly what text results. DevLog.Debug is called whatever the ETW state, and the message strings are built before that call. I still need to check whether DevLog filters by level cheaply enough for that to be acceptable on busy paths. Whole JSON or XML bodies also go into the message, which can make entries long. StepStop only writes a message and does not end the scope itself. Whether the scope's lifetime has to be closed somewhere else, for example by the caller disposing it, still needs a look at WorkflowApiLoggingScope.

These methods are of no use until something calls them. The controllers and handlers that parse request bodies, check sign-in, and run SmartObject, task, task list and process operations each need to wrap the step in the matching Start and Stop. They should pass the real outcome to Stop, such as the item count or the success flag.

Tests should pin down the message text for each Start and Stop. They should check that the caller name is captured from the calling member and that the type name comes from T. With ETW disabled, Start should return a default scope and still write the debug line. Success and failure flags should produce the two different wordings, for example "Sign-in succeeded" against "Sign-in failed", and "created" against "not created".